The day/night post-process controller's volume slots (day, dusk, night, interior) and its lerp duration cannot be set and kept in the Inspector. The volumes therefore cannot be wired up in the scene, and period blending cannot work. These values need to be assignable and saved like any other component field.

`PostProcessController` marks its four `Volume` fields and `lerpDuration` with `[SerializeReference]`. That attribute is meant for managed-reference serialization of plain C# classes, such as polymorphic data. `Volume` is a `UnityEngine.Object`-derived component and `lerpDuration` is a float, and Unity does not support serializing either kind as a managed reference. So these fields are probably not drawn or persisted, and the editor may complain. Switching to `[SerializeField]` is the standard way to serialize component references and primitives. It also matches every other view and settings class in this batch of work. There is no polymorphism here, so `SerializeReference` brings no benefit worth keeping.

The old fields were probably never saved, so scenes and prefabs that use this component likely need their volumes assigned by hand afterward. `lerpDuration` falls back to its 3f default until someone tunes it. It is also worth searching the project for other `SerializeReference` uses on Object or value-type fields. A check should confirm that the fields appear in the Inspector, that assigned volumes and the duration survive a scene reload, and that no serialization warnings are logged.